Across the codebase, many C# files have piled up `using` directives for namespaces they no longer reference. This causes compiler and IDE warnings, hides the real dependencies between modules and gets in the way of moving or removing namespaces. Strip the unused imports without changing behaviour.

This file imports several namespaces that nothing in it seems to use: `GalsaNia.Quatatia.Application`, `Camera`, `Camera.Scripts`, the `Modules.Grids` messages and models, and the two `Modules.Inventory` namespaces. The same problem probably runs through the other scripts too, such as Shop, Triggers, News and Animals, so I'll treat this as one sweep rather than file by file. I'll remove only the imports that are truly dead. I won't reorder or consolidate the ones that remain, because that would make the change noisier and harder to review. The imports the file still relies on stay as they are: Input, DragDrop, Minigames, Park and UnityEngine.UI.

The main risk is an import that only looks unused. It might be used by an extension method, by code inside conditional compilation blocks, or by a type name that lives in more than one namespace. Removing it could then break the build, or quietly make a name resolve to a different type. So the real check is a clean compile of every build configuration with no new errors. After that, I'll run a quick smoke test in the Unity editor to confirm that nothing behaves differently.